The rich-pack parsing code no longer builds. It refers to members of the component action, style mode and tap event enums that the model enums do not seem to declare: NoAction, Sticky/Scrollable and Undefined. Sibling code in the edition, bridge-service and view-model layers has the same problem with content type, distribution, orientation, payment and asset type. Every reference should use the names the model enums actually define, so the framework compiles again. Parsing behaviour must stay the same, including its quirks around case sensitivity and fallback values, so existing rich packs and editions still load as before.

Right now the rich-pack parser maps effect types through Enum.TryParse into ComponentActionType and drops an effect when the result equals NoAction. It sets image.Mode to StyleMode.Sticky when the mode is "fullscreen" and to Scrollable otherwise. ExtractTapEventType seeds its result with TapEventType.Undefined. These names are probably out of date with the enum declarations. The matching code elsewhere already uses Undefined, Fullscreen/Other and Unknown, and the sibling managers are being aligned the same way (Ixvelio, Epub, Pdf, Stacked/Sequential, Portrait | Landscape, ZipFile, AssetType gaining Other). Renaming the enum members back to the old names would be wrong. The other layers are settling on the model's names, so I'm fixing the call sites, not the enums.

The semantics need care. Enum.TryParse writes default(T), the zero-valued member, when parsing fails. The "drop unknown action types" check only works if Undefined is the first member of ComponentActionType, and I should confirm that in the enum. In ExtractTapEventType the seeded Unknown gets overwritten on failure anyway, so what the function returns for a bad type is whatever TapEventType's zero member is. I'll keep the comment accurate rather than imply the seed survives. Both mode mappings keep their existing differences. The plain image path uses a case-sensitive Equals and throws when the mode attribute is missing. The other path lowercases and null-conditions the mode lookup. Only the target names change.

Tests should pin these down. An unknown or wrongly cased effect type is dropped and a valid one is kept. In the plain image path, "fullscreen" gives Fullscreen and "FullScreen" gives Other. The case-insensitive path gives Fullscreen for both. An unparseable tap type yields the enum's zero member. The other files probably need the same check that each enum declares every member they now use.